In the EasyDeepLearning .NET wrappers, a GC handle that the wrapper holds to itself is never released in two cases. One is when construction fails and the catch block suppresses finalization. The other is when the object is disposed. Either way the wrapper stays rooted and is never collected, so memory grows over time. Both paths should release the handle.

The wrapper keeps a `_gcHandle` to itself, probably so the native side can call back into it. Several constructors wrap creation of the native object in a try/catch. On an exception the catch calls `GC.SuppressFinalize(this)` and rethrows, but it leaves the handle allocated. Because finalization is skipped and the handle still roots the object, nothing ever frees it, and the half-built wrapper leaks. The dispose/cleanup routine has the same gap. It walks the memory-policy switch to release the native object but never frees the handle, so even a properly disposed wrapper stays reachable.

My fix is to free the handle in each constructor catch before suppressing finalization, and once more in the cleanup path after the memory-policy switch. Each free is guarded with `IsAllocated`, because a constructor can throw before the handle is allocated and dispose can run more than once. Calling `Free` on an unallocated handle throws. A test should check that a constructor that throws, and a wrapper that is disposed, both leave the object collectable, for example through a WeakReference after a GC. It should also check that disposing twice does not throw.